When a selected table with a lamp on it is dragged, the table should stay on the floor under the finger and the lamp should ride along. Today an entity that is itself selected, but whose styling root is not, is not styled or layered as selected, which probably breaks this drag.

UpdateHierarchy(go, root) rebuilds materials and layers for go and its descendants. It decides on selection only from root.mSelected. If root.Selectable holds and root is selected, go goes to layer 8, the SELECTION layer. Otherwise it gets normal styling. This entity's own mSelected is never checked. So when this entity is selected but the root passed in is not, its objects are styled and layered as unselected. My guess is that drag raycasts treat layer 8 differently, so a selected object sitting on a normal layer can block the ray that should reach the floor. That would make the drag land in the wrong place. The exact interaction still needs a look in the raycast code.

The smallest fix is to treat go as selected when either this entity or root is selected. Root still supplies the colour and the cached materials, so styling stays consistent across the hierarchy. The summary comment needs updating to match. A test should drag the selected table with a lamp placed on it. It should check that the table ends at its start position plus the floor offset under the finger, and that the lamp keeps its offset on top of the table.